When dragging on the animation timeline near the edge, the auto-scroll shifts selected nodes even when no scroll actually happens. It also shifts them while the user is resizing rather than moving them. Nodes should only follow the scroll when the view really scrolls and the user is moving them, so edits stay precise.

Right now, after AutoHorizontalScrollAndResize(moveOffset.X) returns, the result in scrolled is ignored. The switch on CurrentOperateMode always runs. In OperateMode.None it calls MoveSelectedNodeElement(moveOffset.X) every time. So when the view is already at its limit and nothing scrolls, selected nodes still slide by the offset and drift away from the mouse. That breaks the promise in the comment that dragged elements travel with the scroll. The same path also fires while currentAdjustMode is a resize-type adjustment, so a resize drag near the edge moves the whole node instead.

I'll return early when scrolled is false. That covers every operate mode, including the CopyNode preview move, because none of them should shift if the view didn't. In the None case I'll call MoveSelectedNodeElement only when currentAdjustMode is None or Move. Other adjust modes probably need their own edge handling, which still needs a look. Tests should check three cases. At the scroll boundary, node positions stay unchanged. During a resize with auto-scroll, the node's start doesn't shift. During a normal move, the node still tracks the scroll.